In the green chips safe-exchange click handler, the local names are terse or misspelled: `o`, `s`, and `sibingIndex`. That makes the handler harder to read than it needs to be. The names should say what they hold, the misspelling should be fixed, and the handler's behaviour should stay exactly as it is. This matches similar readability cleanups elsewhere in the project.

The listener reads the pressed button from `EventSystem.current.currentSelectedGameObject` into `o` and takes its safe from `GreenChipsSafeItem` into `s`. It removes that safe from the UI, exchanges it with `greenChipsBank`, and updates the amount. It then reads the button's sibling index into `sibingIndex`, destroys the button, and destroys the `safesPanel` child at that same index. I'm renaming these to `pressedButton`, `pressedSafe` and `siblingIndex`. The "pressed" prefix fits the existing comment, which explains that the selection is read instead of the captured safe. It also keeps `pressedSafe` from being confused with the captured `safe` from the enclosing scope.

The rename is purely lexical. The call order stays the same: the sibling index is read before `Destroy`. The handler still depends on both panels keeping the same order. I'm leaving that dependency and the null-selection case untouched. There is no new behaviour to test, so a build plus a manual click that checks the matching button and icon both disappear should be enough.